The "not set" value of our enums has different names in different places: NONE, UNKNOWN, ContestUnknown, UnknownOrNone. Code that checks for "unset" is hard to read and easy to get wrong. Continent should use the same Unknown spelling as most of the other enums, and filling in a missing continent from a QSO's CQ or ITU zone must keep working.

The extrapolation step fills in a continent only when orig.Continent equals ContinentType.NONE. It tries the CQ zone first, and then the ITU zone if the continent is still unset. ContinentType is now defined with Unknown as its first member, followed by AF, AN, AS, EU, NA, OC and SA, and it has no NONE member. Both comparisons have to switch to ContinentType.Unknown or this file won't compile. Because Unknown comes first it is the default value, so a QSO that never had a continent assigned still counts as unset. I won't keep NONE as an alias: two names for the same value is exactly the inconsistency being cleaned up.

The continent names stay the same, so the Enum.Parse of a matched Value behaves as before. Other files need the same rename (ContestType.Unknown, ContestCategoryType.Unknown, ModeType.Unknown). I should search for any leftover NONE references. Tests should check three things: a QSO with no continent and a known CQZone gets one filled in; if the CQ zone gives no match, the ITU zone is used; and a continent that is already set is never overwritten.